When a tab such as "Général" is floated and then docked back by clicking its own "Fermer" button, under Mono the page is scrolled when it is next shown. Its list is pushed down towards the hidden button. The page should appear in place, with its list at the top.

When the floating window's "Fermer" button is clicked last, it becomes the tab control's ActiveControl. Docking hides that button, but the control still points to it as active. The next time the page becomes visible, Mono scrolls the container to bring the active control into view. Because the control is hidden, the visible content ends up offset and the list no longer starts at the top. Forcing a scroll reset afterwards would fight the framework. The cleaner fix is to stop an invisible control from being active at the moment the tab shows. I'll override OnVisibleChanged so that, when becoming visible with an ActiveControl that isn't Visible, it calls SelectNextControl forward, tab-stop only, nested, wrapping. It does this before calling base, so whatever scrolling follows targets a visible control. If no active control exists, or it is visible, nothing changes.

The existing test docked via CloseFlotante, which never made the button active, so it missed this. It should instead set ActiveControl to the "vButton1" button and PerformClick it. It should then switch to "Detail" and back, and assert that "browse2" has a Top of 0 as well as the existing position check.